The shared catalogue helper writes a `bigthumb` attribute on every product, so no test can check how products behave without a large thumbnail. The helper should stop emitting `bigthumb` by default. The room tests still depend on it, so they need to get it back for their own catalogue.

Today `Content.Catalogue` builds each product entry in products_content.xml with `src`, `puthumb` and `bigthumb` all pointing at `<cid>.jpg`. I am dropping `bigthumb` from that shared builder so it reflects a catalogue without large thumbnails. Other tests can then cover that case. The room tests rely on `bigthumb` being present, so in their setup I need to put it back after `Content.Catalogue` runs. I also need to check the other callers of `Content.Catalogue` to see whether any of them read `bigthumb`.

I could add a flag to `Content.Catalogue`. Instead, I will post-process the file in the room test: read products_content.xml from `GlobeClass.GetXml_Path()` and use a regex to rewrite each `src="NNN.jpg"` into `bigthumb="NNN.jpg" src="NNN.jpg"`. This keeps the helper's signature unchanged and puts the dependency where it is needed. The pattern matches numeric ids followed by any one character and then jpg, since the dot is unescaped, which fits the cids 501 and 502 used here. A test should pin down that room scenes still resolve both product images through `bigthumb`.